The new-player guide stops after step 6 on the hero screen. Steps 7 and 8, which live inside the role-and-equip view, never appear. The guide should show step 7 when the hero screen opens, then step 8 after the equip toggle is switched on, so players keep being walked through.

Today only LobbySystem walks a view's children, inactive ones included, and registers each UIStepBase it finds as a mediator. It does this through a private AddSteps. RoleAndEquipSystem only registers the RoleAndEquipMediator of its view, so the step components under that prefab are never hooked up and can never show or hide. Writing a second copy of the walk in RoleAndEquipSystem would work, but it would duplicate logic. I'll move AddSteps into BaseSystem as a protected method, which needs UnityEngine for Transform. LobbySystem keeps using it unchanged, and RoleAndEquipSystem calls it on view.transform after adding its mediator. The walk has to include inactive children because the steps start hidden.

The existing restart test can be extended to cover this. After clicking "hero", Step6 is off and Step7 should be active. Setting the equipToggle Toggle to on should hide Step7 and show Step8. The guide index that is kept across restarts should still read 9.